The number of ability slots is written as a bare 6 in several places: the hotkey polling loop, the cooldown bounds check, the pause-shift loop, the config shortcut array and the codex counter. These copies have to be kept in step by hand. Changing the slot count should take one edit in one place. Today it risks out-of-range access or slots that get skipped.

In this file, three spots assume six ability slots. The per-frame input loop walks slots 0 to 5 and indexes NornsConfig.AbilityShortcuts[slot]. CooldownRemaining treats any slot below 0 or at 6 or above as having no cooldown. The unpause handler loops over six slots to shift cooldown deadlines that were still in the future when the pause began. If the shortcut array or the spell slot definitions ever change size, these loops either index past the array or silently leave slots out. That bug would be easy to miss.

I'll tie all three to Spell.SlotCount, the same constant the config array length and the codex loop use, so there is one source of truth. I'm keeping the bounds check's exact comparisons (slot < 0 || slot >= count) so behaviour at count 6 is identical. The comment saying "0–5" and the "Six ability shortcut keys" remark are now count-specific and probably need rewording. A test should pin that CooldownRemaining returns 0 for slot SlotCount and -1. It should also check that the input and unpause loops touch every slot index up to SlotCount - 1. Config keys stay one-based (Ability1Shortcut…).